Deleting a placed value via a cell's context menu does not work: the value stays in the cell. Right-clicking a cell can also shut the extra panel at the wrong moment. Deleting a value should empty the cell, and only left clicks should close that panel.

Two things go wrong in the mouse and menu handling. In Frm_GeMOUSEUP, any button hides gBmehr when it is visible. The right button's MouseUp can arrive after the context-menu click that opened the panel, so that click is undone. The handler's own logic already treats the left button as the one that acts, so I will add the same left-button check to the hide condition. Right-button mouse-ups then leave the panel alone.

The second bug is in the " löschen" branch of CL_ContMenuItem_Click. It decides "the cell holds a value" by checking MenuItems.Count == 3. For a cell with a value, the menu holds the delete entry and its separator, so the count is 2. The check never matches, and the value-delete path never runs. I will change the number and keep the count-based test.

A test should right-click a filled cell and choose the delete entry. It should then assert that the cell is empty and that its peers get the candidate back. fWERT_LOESCHEN and ClsGeAEndert also change for this path.